Two defaults and conversions in the calculation code are wrong. A double value bound to a decimal target is rejected, even though CompareTypes treats that pair as compatible. The default literal for SmallDateTime columns is not a usable quoted date in SQL Server's SmallDateTime range. Both should produce valid values.

The value-coercion routine handles a few source and target type pairs and returns false for everything else. Its own comment admits that double to decimal is rejected even though CompareTypes allows it, so a type check passes and then the conversion fails. I am adding a branch for a decimal target with a double value that uses Convert.ToDecimal and returns true. Convert.ToDecimal throws OverflowException for NaN, infinities and magnitudes beyond decimal's range. A test should cover an ordinary double and at least one of those edge values, so the behaviour there is settled on purpose.

The default-literal switch builds the SmallDateTime default from DateTime.MinValue with the format "'dd.MM.yyyy'". Two things are wrong. First, in .NET custom formats, single quotes mark literal text, so the output is probably the text dd.MM.yyyy and not a date. Second, year 0001 is below SmallDateTime's minimum. I will start from 1 January 1900 instead. I will escape the quotes with backslashes so they print as quote characters. I will also pass CultureInfo.InvariantCulture so the calendar and digits do not depend on the machine's culture, which probably means adding a using for System.Globalization. A test should pin the exact string '01.01.1900'.